The serial port communication log takes its read and write timestamps from log4net's `DateTimeEx.Now` helper. That ties low-level port code to a logging library just to get the current time. The port classes should stamp their `[R:...]` and `[W:...]` tags with the system clock directly. The log format and the existing read-burst grouping should stay exactly as they are.

Today, when the communication log file is open and a read returns more than zero bytes, the port takes `log4net.Core.DateTimeEx.Now` as the current time. It compares that with `m_dt`. If `m_dt` is still zero, or more than 0.4 s have passed, it stores the new time and writes an `[R:hh:mm:ss.fff]` tag, so a burst of reads shares one tag. Every write gets a `[W:time(n/n)]` tag, also stamped through `DateTimeEx.Now`. The only thing log4net contributes here is the current time, so I want `DateTime.Now` instead. That drops the dependency from this code path, and the other port class that does the same 0.4 s grouping with `dtnow` needs the same swap so the two stay consistent.

I keep everything else unchanged: the 12-hour "hh" format without AM/PM, the duplicated byte count in the write tag, and the ticks-based threshold. The read tag still calls `Now` a second time instead of formatting `dt`; I leave that as it is. I still need to check whether any other file references log4net, because if none do, the project reference can go. A test should check that a first read emits a tag, that reads within 0.4 s share it, and that each write gets its own tag in the same format as before.